When the trigger restores background sounds after its own clip finishes, only the first UniqueID 0 sound object gets its volume raised. As soon as that one reaches full volume, the trigger ends, and any other ducked sounds stay quiet. Every UniqueID 0 sound should fade back up together, and the trigger should end only once all of them are at full volume.

Right now ActionUpdate waits until MemAudio stops playing. It then walks the list from CMapDataManager.GetInstance.FindSound() and returns from inside the loop on the first matching object it finds. So each frame, a single AudioSource gets 0.01f added to its volume. When that source is no longer below 1f, the code clamps it, clears MemAudio and sets MemAction to TRIGGER_STATE.End. The other matching sounds are never touched. The cause is the early return together with ending the trigger inside the per-object branch.

I'll drop the return and let the loop raise every matching source each frame. A flag records whether any source is still below 1f, and the code clears MemAudio and sets End only after the loop, when no source needed raising. Ending the trigger per object would still stop as soon as the first source reached full volume, so the decision has to wait until the loop finishes. Without the return, a missing AudioSource would now fault on any object in the list, so I skip objects that lack one. A skipped object does not block completion. If the list has no matching objects, the trigger ends on the first pass. A test should duck two sounds and check that both return to 1f before MemAction becomes End.